The cMasterPrefs class has accumulated clutter that makes it harder to read and trust. Variables named after prizes actually hold upgrades. The parameter for deserialized table prizes is called "serialized". Several methods stash a result in a temporary only to return it. The default table is a bare number. The error-reporting URL field starts with a quoted literal rather than the shared "not initialized" sentinel that every neighbouring field uses. I want this tidied so names match what they hold and defaults use the real sentinel and constants. Saved data and server payloads must keep their current shape.

Most of cMasterPrefs follows one pattern. Backing fields start as STRING_NOT_INITIALIZED or a similar sentinel. Getters load from PlayPrefs and fall back to defaults, and save methods serialize with JsonConvert. A few spots break the pattern or mislabel what they hold. The one that can change behaviour is _errorReportingUrl. It is initialized to the quoted text "STRING_NOT_INITIALIZED" instead of the constant of that name. Any lazy-load check that compares the field against STRING_NOT_INITIALIZED probably does not recognise the literal as "unset", unless the constant happens to hold that exact text. I will check what the constant holds. Either way, using the constant makes the field match its neighbours and removes the doubt.

The rest is naming and needless indirection. In the upgrades getter and in SaveUpgrades, the local holding the JSON for an upgrade dictionary is called serializedPrizes, probably copied from the prizes code. I will call it serializedUpgrades. SetPrizesDictForTable takes an already-deserialized Dictionary<int, mPrizeSet> but calls the parameter serializedDict, which reads backwards, so it becomes deserializedDict. SaveTablesSelectedKarmaFills calls its JSON serializedTypes; serializedFills says what it is. In the state-reading block, currentQuestCardState2 shadows a field name with a suffix. I am renaming it to questCardState, after checking that name does not clash with anything else in that scope.

Several methods build a value in a temporary and then return it or copy it to a second temporary. GetStateJsonForServer does this, as do InitCardState and both DeserialiseToIntArray and DeserialiseToFloatArray. The Deserialise helpers deserialize into customArray and then alias it as data. I will return the expression directly and drop the alias. The dictionary passed to SerializeObject does not change, so the JSON sent to the server keeps the same keys and values.

Two spots use an odd or bare expression. In the card-state flag packing, the shift is written as 1 << (i & 31). C# already masks an int shift count to its low five bits, so 1 << i gives the same result for every i, including any index of 32 or more. This just removes noise. The TableId getter writes 1 as the default when nothing is saved. I want gConstants.jungleTableId there so the intent is named. This only holds if jungleTableId is actually 1, which I still need to confirm in gConstants. If it is not, existing fresh-install behaviour would shift, and I would need to decide on purpose which table is the real default.

I am not touching the surrounding logic. That covers the null-or-empty checks, the SendErrorLog call on an empty upgrades save, and the fallback to cMasterPrefsConverter defaults. The renamed locals are all method-scoped, so no callers change. SetPrizesDictForTable is private and its parameter name is not visible to callers. Nothing else should need editing, though a quick search for the old local names will confirm there is no leftover use.

A test should pin down that the server state JSON is identical before and after for a fixed set of prefs. Upgrades should round-trip through SaveUpgrades and the upgrades getter unchanged. Packing flags into a card state should set the same bits as before. A fresh TableId read with no saved value should return and store the jungle table id. The error-reporting URL should start out equal to STRING_NOT_INITIALIZED, so whatever lazy-load path uses it treats it as unset.